The three voucher print windows (laser A4, thermal roll, and standard/wholesale A4) each carry the same code for printing and previewing, including the same error message box and preview dialog size. Any fix has to be made three times. Printing and previewing should behave the same everywhere and live in one place.

Today frmLaserPrint, frmRollPrint and frmSTDPrint each have their own Print and PrintPreview. Print asks Voucher.Document(Printer) for a PrintDocument, prints it inside a Using block, and shows any exception in a MsgBox. PrintPreview does the same through a PrintPreviewDialog sized 1000 by 700. All three copies match, and only the form differs. The voucher print class already builds the document, so I'll move these two routines into clsVoucherPrint as Print and PrintPreview, each taking a printer name. Each form's methods then become single calls.

The Using disposal, the Try/Catch with MsgBox, and the dialog size must come across unchanged so behaviour stays the same. The forms no longer use System.Drawing.Printing, so their imports can go. clsVoucherPrint probably already imports it for Document. I still need to check whether any other window builds Document itself. A manual check should confirm that preview opens at the same size and that a bad printer name still shows the error message from every form.